Some activity screens show parts at open that should stay hidden. An award popup, and a page or row above it that holds its hero showcase, are templates: the code shows copies of them, such as when a trade pays out or a title page opens. Today the bare templates appear too. Examples are the Saintia hub's title page with its award popup, and the event hub's `GetAwardView`. Screens should open with these templates hidden and only their copies visible, as the real game does. Otherwise tests that check nothing stray is shown fail, and screens look wrong.

`Place` builds a prefab from several path-keyed tables. Today it runs `heroShows` second, right after `copiedUnshown` and before `fullViews`, `prefabs`, `scripts` and `inactive`. `HeroShow` hides the showcase itself when the path ends in "HeroAnim" or "CommonHeroShowAnim", then its `shareWigets` and its pages' star templates. It does nothing about the parts above the showcase. For an award popup's "HeroAnim" path, the popup (such as `GetAwardView` or `SaintiaTitleView/CommonGetAwardView`) and any page holding it probably come into being only because this path runs through them. They are left active, so the templates show at open.

I want `HeroShow` to walk the path's ancestors and hide the ones that no other row of the prefab places. Those are exactly the popup and its holders, which the code copies. Before stepping into each name, I check whether the current transform already has a direct child of that name. If it does not, the part is new to this path and I deactivate it once it is found. This only works if the other rows have already run, so I move the `heroShows` line to the end of `Place`, after `inactive`. Then a part that `prefabs` or `scripts` lays out keeps the state those rows gave it. I limit the walk to "HeroAnim" paths. A summon's "CommonHeroShowAnim" sits inside a screen that is shown as it is, so hiding its holders would be wrong. The last segment is the showcase itself, already hidden, so the loop stops one short. I still need to confirm that the lookup yields the part on blank art when nothing placed it. Otherwise `above.gameObject` would fail on a null.

Tests should open the Saintia hub and assert that `SaintiaTitleView` and its `CommonGetAwardView` are not shown beside the sign-in and vote templates. On the event hub, they should assert that `GetAwardView` stays hidden both at open and after switching to the hero tab, while the existing trade and preview checks still pass.